The item test helper opens the item info popup directly, passing in a throwaway cell. Players instead reach it by opening the item tab in the lobby, picking the equipment or gem tab, and tapping a filled cell in the item board. The helper should follow that same path, so that tests cover the real list filling and cell button wiring.

Right now the helper adds the item to UserItemData._myItemList and calls p.ShowItemPopup with a fresh GameObject carrying a UIItemCell. That skips the board completely. Tests would still pass if the board never showed owned items, or if a cell's button never opened the popup. The board now fills its rows from the item list through RefreshList, and each UIItemCell routes its _btnCell click to the info popup. The helper can therefore drive the real UI.

I turn on tglItem in the lobby root. Then I choose the tab that matches the item: index 1 for gems and 0 for everything else, the same test RefreshList uses. I set that tab off and then on so the change callback fires even if the tab was already selected. I expect that fires SetTab and RefreshList, but that still needs a look. After that I search the rows for the active cell that holds this item and click its button. Only cells that are active in the hierarchy count, because empty slots stay inactive and could still hold an old _item. If the item is past the ten slots built in GameHost (2 rows of 5), nothing gets clicked. A test should check that the popup then shows the item.